The static setup for LuminaireDriverItem calls `Helper.PropertyOfReadOnly` by its short name to register the read-only Name, Power, LuminousFlux and ColorTemperature properties. In the Electrical namespace, that short name no longer clearly points to the property-definition helper in LorsaRa.Common.PropertyDefinitions. The result is a build that fails, or calls that bind to the wrong type. The goal is for this item to build again and to register exactly the same properties as before: same names, resource captions, technical group, qualities and number formats. Nothing users see should change.

Today the static initializer builds each `PropertyWithDescriptor` with a bare call to `Helper.PropertyOfReadOnly<LuminaireDriverItem>(...)`. It then stores the result in `NameProperty`, `PowerProperty`, `LuminousFluxProperty` and `ColorTemperatureProperty` and attaches metadata. Every property gets `group_Technical`. Power gets Watt and the "F2" number format. Luminous flux gets Lumen, and colour temperature gets Kelvin. All of that is correct. The only fragile part is how the compiler resolves the name `Helper`.

The code sits inside `namespace LorsaRa.Products.Electrical`. C# checks types declared in the enclosing namespace before it looks at using directives. So a `Helper` type that is reachable there, or a second `Helper` brought in by another using directive, either wins the lookup or makes the name ambiguous. Nearby files in this namespace are being reworked: an alias for `SI` is added, a `LorsaRa.Products.Electrical.Plot` import is dropped, and `GetGamaAngles` becomes an extension method. So something named `Helper` probably now collides here. I still need to check exactly which type it is.

I could rename the other type, but that would ripple into code I don't own here. I could add a using alias, as the neighbouring files do for `SI`. But a file-wide alias named `Helper` would hide whichever other `Helper` this file might legitimately need. Writing the full name `LorsaRa.Common.PropertyDefinitions.Helper` at each call site is the smallest change. It is also unambiguous, and it leaves every argument and all the metadata code untouched. The file already spells out `LorsaRa.Common.Qualities.SI.Derived.Watt` in full, so this matches the existing style.

I should search the rest of this file for any other bare `Helper.` use, because each one has to be qualified the same way or the file still won't build. A test should confirm three things. First, the four static properties exist and are read-only. Second, they carry their resource captions ("Name", "InputPower", "LuminousFlux_Name", "ColorTemperature") and the technical group. Third, the qualities and the "F2" format on Power are unchanged. That proves the call now binds to the property-definitions helper and nothing else.